The Mode enum has built up many alias names for the same few states, such as INSERT, Insert, Create, New and CreatingNew for adding, and UPDATE, Modify, Editing and Editor for editing. Screens now compare against different spellings of the same value, which is hard to read and easy to get wrong. Drop the aliases so every screen uses the one canonical name for each mode.

In the vehicle screen, DiscardChanges checks Mode against Mode.INSERT and Mode.UPDATE. The add command sets Mode.INSERT before the new vehicle is added and selected. The delete path sets Mode.UPDATE after reselecting. In the Mode enum these are aliases of AddNew and Edit, and so are a long list of others: Add, ADD, Create, New, Insert, InsertMode, Adding, CreatingNew, Modify, Editing, Editor and Existing, plus Browse, Viewing, Display, Select and ReadOnly for View, and Default for None. Behaviour is fine today, but the same value goes by many names, so readers cannot tell that INSERT and AddNew are one state.

I am removing the alias members and keeping Delete, MasterDetail, Full, Limited and Modification. Every user of an alias then has to move to AddNew, Edit, View or None: the matrix, constant, scheme, tax group, labor type, business and attachments screens, and probably others that the build errors will point to. The ordering stays intact, so insert-mode discard still removes the local vehicle and edit-mode discard still calls base.DiscardChanges. A test should check both outcomes.